Several names in the flowvis streamline code say something different from what the code does. Most importantly, the helper that converts an angle in radians to whole degrees is named as if it went the other way, which invites misuse. Other locals are cryptic or misleading: a temporary abbreviation for the sampled streamline, a parameter copied into a second variable for no reason, a success flag called "done", and an unreadable flag in the midpoint step. Please give these clear, accurate names so the code can be read and reviewed with confidence. Behaviour must stay exactly the same.

The angle helper in the utility region is declared as Deg2Rad, with a parameter called degAngle. Its body multiplies by 180/Math.PI and rounds to an int, and its own comments say it scales by 180/PI and that Math.PI / 2 returns 90. So it converts radians to degrees, and both its name and its parameter name claim the opposite. Anyone reading a call site would assume it returns radians. This mismatch is the most serious naming problem. I will rename it Rad2Deg with a radAngle parameter and keep the arithmetic and the rounding as they are.

The other names are cryptic rather than actively wrong. In the routine that samples an existing streamline onto the dSep grid, the result Graph is called tmpSS, though it is the sampled streamline that gets enqueued into sampledSLQueue. sampledStreamLine says that directly. calculateEvenlySpacedStreamLine takes a parameter dI and on its first line copies it into a local aktDataItem, which the rest of the method uses. I can drop the copy by naming the parameter aktDataItem. The body stays untouched, and the two names cannot drift apart.

In the plain streamline method, the flag done starts true, is set false in the default branch of the integration-method switch, and at the end is set from whether streamLine has any points. It is then returned. What it reports is whether a streamline was found, not whether work finished, so found fits better. It also matches evenlySpacedSLFound, the name already used in the evenly spaced path. In the RK2 step, sihnb is unclear. By the comment above it, it tracks whether the half-step probe stayed in the window and had a usable vector. I will call it probeValid. The branch that advances posX and posY reads more plainly with that name.

I am deliberately keeping this to renames. The code suggests other clean-ups, such as folding the found assignments into a single return or restructuring the probe check. Doing those here would mix behavioural risk into a change that should be purely cosmetic. Renames on their own are easy to review and need no new test cases.

Most of these renames are local variables, so they cannot leak out of their methods. Deg2Rad is private, so any uses are inside this class. I will search for callers and update them, or confirm there are none, before building. The public method's parameter rename changes nothing for positional callers. But C# named arguments bind to parameter names, so I need to check that no caller passes dI: by name. Dropping the local copy is safe, because dI is not used anywhere else in that method. I will also keep the existing comments consistent with the new names.

For verification, the key check is that Rad2Deg(Math.PI / 2) returns 90, and that values like 0 and Math.PI return 0 and 180. This pins the direction of the conversion that the new name now claims. Beyond that, streamline generation should produce identical output before and after. The same data, step size and integration method should yield the same resultStreamLines and the same sampled graphs in sampledSLQueue. The boolean returns of both streamline methods should also be unchanged.